The query that fetches a shown brand from WX_SB caps its result with Oracle's rownum, so it fails on a MySQL database. The app server should run this query on MySQL as well as on Oracle. On both, it should still return at most one brand.

Today the query selects SBID, FLID, SBMC and the other columns from WX_SB where BJ_SHOW=1. It then appends "and rownum<=1", so brandList holds at most one brand and the loop that follows runs at most once. On MySQL, rownum is not a pseudo-column, so the statement fails. The fix branches on DbUtils.GetDbSystemName(conn). For "MYSQL" it appends " limit 1". For anything else it keeps " and rownum<=1". This matches how the other AppServer queries are being ported. I am not adding a shared helper, because many sites format their cap differently. Here LIMIT goes at the very end of a statement that has no ORDER BY.

Neither version orders the rows, so which brand comes back is not fixed on either database. That is not a new difference. A test should check the SQL text for each database name. It should also check that on MySQL the reader yields zero or one row, so the loop still runs at most once. The rest of the file probably has other Oracle-only SQL that still needs a look.